The NSX Policy cmdlets, such as Invoke-GetInfraSegmentPort, take their "Invoke" verb from the wrong PowerShell verb group. This probably stops the project from building. They should use the standard lifecycle group so the SDK compiles, while every cmdlet keeps its current Invoke-… name.

Right now the Cmdlet attribute on InvokeGetInfraSegmentPort names its verb as VerbsCommon.Invoke. As far as I know, PowerShell puts Invoke in VerbsLifecycle, not in VerbsCommon. So this reference probably does not resolve, or at least it names the verb under the wrong category. The same pattern repeats across the SDK: the GlobalInfra segment and patch cmdlets, the VPC subnet deletes, the traceflow and Tier1 reads, GetTNReport, PatchOdsRunbookSetting and more. I need to fix all of them together, and I should search the whole project for any VerbsCommon.Invoke I might miss.

I could write the literal string "Invoke", but the right verb constant keeps these files consistent with the other cmdlets and with PowerShell's approved-verb list. The verb text stays "Invoke", and the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are. So the exported command names should not change. A test should confirm that the project builds, the module imports without unapproved-verb warnings, and Get-Command still lists Invoke-GetInfraSegmentPort and the others under the same names.